Clean up redundant casts and stray semicolons in the player control code. Right now the mouse and controller aiming paths wrap mouse coordinates in casts they don't need and end with a doubled ";;". This noise makes the input handling harder to read. Behaviour must not change.

In the controller path and in MouseKeyboardControl, the angle line computes angleOfJoyStick from GetRadianBetween2Vectors. That line ends with an empty statement ("; ;"), which is harmless but looks like a typo. MouseKeyboardControl also builds the direction Vector2 by casting CurrentMouseState.X and Y to float. Those are ints, so they convert to float implicitly and the casts add nothing. I drop the stray semicolons and the float casts on the mouse coordinates. I keep the float cast on the result of GetRadianBetween2Vectors, because that call returns a wider type (probably double) and needs the explicit narrowing.

The same cleanup is going through other files in this pass. Those are the byte casts in Color constructors, the double casts around Math.Atan2 and Math.Cos arguments, and the (float) on values that are already float. Nothing semantic should shift, since int-to-float and float-to-double are implicit widenings. The only thing to check is that the build still compiles without new overload ambiguities. A test is not really needed. At most, existing aiming behaviour (playerTarget relative to body.Position) should stay identical for the same mouse or controller input.